In scene_6, the coroutine that flips the shape_1_anim sprite back and forth has a meaningless placeholder name. Anyone reading the script can't tell what it does without opening its body. It should have a name that says what it does, and the behavior should stay the same.

Right now `Start` launches a coroutine called `hello`. It waits 0.5 s and sets `flipX` on the "shape_1_anim" SpriteRenderer to true. Then it waits another 0.5 s, sets `flipX` back to false, and starts a fresh copy of itself, so the flip loops for the life of the scene. The name `hello` says none of that. Its doc comment has to carry all the meaning.

I'm renaming it to `flip_shape_1`, which keeps the script's existing snake_case style and names the object it animates. I'll keep the self-restarting structure rather than switch to a while loop, so this stays a pure rename. Two call sites need updating: the `StartCoroutine` call in `Start` and the recursive call at the end of the coroutine. Missing the second one would break compilation. No other file refers to this private method, and it isn't started by string name anywhere. Behavior stays the same, so a manual check is enough: the sprite should still flip every half second.